Three Play/Game Services problems need fixing. Score achievements (100000, 200000, 500000) only unlock when the new total lands inside a narrow window, so a run that jumps past a threshold, such as 199000 to 201000, never unlocks it. On Android, the kills achievement increment is sent as the lifetime total rather than this run's kills, which over-counts progress. The Android leaderboard loading keeps cycling through the boards, so totals are reported repeatedly. The wanted behaviour: achievements unlock once the total has reached them, kill increments reflect the run, and each board update is submitted once per run.

In SetTotalScore the controller saves the new total and then checks closed ranges: 500000 to 500600, 200000 to 200500, 100000 to 100500. A total of 201000 misses every range and nothing is submitted. I want plain lower bounds in the same if/else-if chain, so only the highest achievement reached fires. Achievements are idempotent on both platforms, so re-submitting on later runs is harmless. The score test should keep its path to 201000 and now expect score200000 to be logged once instead of zero times.

For kills, SetTotalKills passes the accumulated total as the Play Games increment step. Because increments add up on the service side, the step should be this run's kills. In the Android test that moves the expected log from 700 steps to 550. The smash100 and smash500 tiers should still each submit once.

The leaderboard callback walks the boards in order: high score, total kills, total score, and then back to high score with no end. That reloads and logs the same values again and again, which is why the test could only assert "greater than 1". After the total-score board, I'll go back to high score only if shouldAdd was set, and otherwise set currentLeaderboardId to empty so the existing empty check stops the load. The pass that added values is followed by one more pass that reads the new ranks, and then the chain ends. The test should pin exactly one log of value 100 and value 2, then play a second run by hitting the Hydrant and returning home. It should then expect exactly one submission of 150 and 3, proving that the chain can restart and still stops.